The method that hooks the Object Explorer's CurrentContextChanged event is hard to read and review. It stores the Object Explorer service as a plain object and casts it at the call site. Its reflection steps sit in variables named pi, pi2, pi4, svc and ctxService, which do not say what each one holds. It also spells out System.ComponentModel type names in full, while elsewhere it uses the short ComponentCollection. I want this code tidied so each step of the reflection walk reads clearly. The behaviour must stay exactly the same, because this hookup is fragile and depends on the host's internals.

Today the method gets the Object Explorer service into a variable typed object. It then casts it with as to IObjectExplorerService just to call GetSelectedNodes. That as-cast would quietly give null on a mismatch, and the reader has to wonder whether that can happen. After that it walks a reflection chain. It reads Container from oeContainerType, then Components from the container's runtime type. It picks the first Component whose full type name contains "ContextService", then reads its ObjectExplorerContext property. Finally it finds the CurrentContextChanged event and attaches a delegate built from method. The problem is only clarity. Names like pi2 and pi4 hint at a lost step, and ctxService holds a context, not a service.

I'll type the local as IObjectExplorerService so the cast goes away. This assumes GetObjectExplorerService already returns something assignable to that interface. I still need to check its return type, because if it returns object the line needs an explicit cast. I'll rename each step after what it holds: containerProperty, oeContainer, componentsProperty, contextService, contextProperty and oeContext. I'll also shorten the fully qualified ComponentCollection and Component names. That needs a using for System.ComponentModel, which the existing bare ComponentCollection suggests is already there. I'm deliberately not reworking the walk, for example by caching PropertyInfo or adding null checks at each step. The existing comment says any missing member fails with a null reference, and the substring match with first-wins stays the same, so the failure modes stay untouched.

Nothing else in the file needs to change, since every name is local. For testing, the key point is that the event still gets its handler. Selecting a node in Object Explorer should still fire the handler. The "Can't find ObjectExplorer ContextService." exception should still be thrown when no matching component exists.